Commission invoicing is hard to follow. The invoice id returned by the already-invoiced check sits in a variable named as if it were a commission receipt, and the generated sale uses a bare customer id of 1. Make the intent clear without changing behavior.

Right now, for each payment, the code calls DAPagos.VerificarComisionFactudada and stores the result in comprobanteComision. A non-zero value is the id of an invoice that already covers the payment. The code then loads that invoice with DAComprobantes.Obtener and throws ZeionException with the payment id, serie and folio. The old name reads like a commission receipt object, not an id, so I rename it to idComprobanteFacturado to match the comprobanteFacturado it loads. The sale built for the commission invoice sets IdCliente = 1. That is probably the general-public customer, so I put the value behind a PUBLICO_GENERAL constant that must still equal 1.

I leave IdRazonSocial = 1 as a literal for now because I'm unsure what it denotes. The misspelled VerificarComisionFactudada also stays, since renaming it would reach its callers. The companion cleanup elsewhere (idClientmo, regreso, the chained pago lookups) follows the same spirit. Tests should pin that nothing moves: the sale still gets customer id 1, a previously invoiced payment still throws with the same three arguments, and nothing is saved.